The add-in needs to follow the move of the EditGrid client code into a separate client library, whose namespaces and types differ from the in-project ones it uses now. Workbook and sheet handling should start once the add-in has a working EditGrid connection. On that first connection, Excel's workbook open, close and activate events and sheet activation should be handled, and workbooks that are already open should be connected too. If the connection drops and comes back, nothing should be joined twice, because a workbook or sheet event would then be processed more than once.

This file still imports EvbeDex.RenleTec.Error and the EvbeDex.RenleTec.Command namespace. The client types now come from RenleTec.API.Client, and Command is a class whose static members the code uses, so I switch to that library and a static using of EvbeDex.RenleTec.Command. While loading the Config sheet, the code casts the entry to ExcelRegionEntry to call readExcelSheetInfo on the description cell. For sheet mappings it casts to SyncedSheetEntry to call UpdateMappingStatus and to attach that method to Session.OnUserLogin and OnUserLogout. With the reworked entity types, readExcelSheetInfo belongs on ConfigEntry, so that is the cast I use. UpdateMappingStatus is reachable through the entry variable's own type, so those casts go away. I still need to confirm that entry's declared type exposes a method matching both the LoginHandler and LogoutHandler delegates.

The second need is when Excel's events get joined. I want a single routine that runs when the EditGrid connection is established. It subscribes wb_WorkbookOpen, wb_WorkbookBeforeClose, wb_WorkbookActivate and ws_WorksheetActivate, then calls connectWorkbook for every workbook in excel.Workbooks. Connection can happen more than once, so I keep an instance flag, excelEventsJoined. The first call sets it and later calls return straight away. The alternative is to unsubscribe and resubscribe on every connect. That would also run connectWorkbook again over workbooks that are already connected, and I have not checked that connectWorkbook tolerates being run twice. The flag is simpler and keeps one subscription.

Several things still need a look. Wherever these handlers are subscribed today has to stop doing it, otherwise they are joined twice on the first connection anyway. The new routine has to be wired to whatever connection signal the session or network layer raises. That signal may fire off Excel's main thread, and it should probably be marshalled before touching the Excel object model. Workbooks opened before the connection are covered by the loop. Workbooks opened afterwards are covered by wb_WorkbookOpen.

Tests should cover three things. A second connection must not add a second subscription, which shows up as each workbook-open event reaching connectWorkbook exactly once. Workbooks open before the first connection must be connected. A sheet mapping's status must still refresh on login and logout after the casts are removed.